When a DataGridView is converted into a table, any cell whose Value is null, or any row header without a Tag, comes out wrong. Its text and its back colour and bold styling are all lost instead of just showing empty text. Blank cells are common, so exported tables end up with patchy formatting. Empty cells should become empty text and keep their styling.

In each conversion loop, the code sets the cell text by calling ToString() on dgCell.Value, or on dgCell_tag.Tag for the row header. That call sits in a try block, ahead of the styling lines. When the value or tag is null, it throws NullReferenceException before BackColor and FontSetter.Bold are copied. The catch probably just swallows it, so the table cell keeps its defaults. A null value is an ordinary blank cell, and it silently drops all of that cell's formatting, not only its text.

I'll use System.Convert.ToString(object), which returns an empty string for null. The statement then never throws for missing values, and the styling lines after it still run. I could guard each line with a null check or a null-conditional with a fallback, but Convert.ToString does the same job in one call and reads the same at all three sites. The same fix applies to the row header and to both cell loops, so every path behaves the same way. A test should build a grid with a null cell value and a styled back colour or bold font, then assert that the resulting cell has empty text and keeps that styling.